The pledge information screen and the pledge report treat an instruction that the pledgee has not yet confirmed as if it had taken effect. A closure or invocation still awaiting the pledgee's answer already lowers the quantity shown as still pledged, and it adds to the closed and invoked totals. Both views should count only instructions the pledgee has confirmed, so that pending ones leave every figure unchanged. Clients and operators need to see pledge positions that match what actually stands, not what is still waiting for an answer.

The fixture's Pledge helper inserts a PledgeInstruction row and passes its last argument, the accept/reject flag, straight through as @p9. Every existing call passes a letter, such as "R" for a rejected one. None of them creates the state that matters here: a row whose CACCEPTED_REJECTED is still empty because the pledgee hasn't answered. To write that row I need the helper to send a real database null. Passing a bare C# null probably doesn't bind as a typed parameter, so I'll pass (object)ar ?? DBNull.Value. All current callers pass strings, so they keep working unchanged.

The aggregation itself lives in the pledge information and pledge report code, which I still need to look over. Probably their queries filter only by transaction type and date, and maybe exclude rejections. They need to count only rows the pledgee has accepted. That fits the other work going on: free holding for demat and remat now takes off pledged quantities that are accepted, so "effective" has to mean the same thing everywhere.

The tests should pin this down without changing any expected numbers. In PledgeInformationValuesTheQuantityStillPledged I add an unconfirmed 910 on D2, and the single row must show the same value as before. In PledgeReportCountsClosedInvokedAndCurrent I add unconfirmed 910 and 916 rows alongside the rejected 908. Qty, CLosedQty, INvokedQty and CurrQty must still be 100, 30, 20 and 50. One edge case is already handled: the rejected 908 also has to stay out of the totals, and the report test already covers that.